The wear command, like detach, rebuilds the item name from the command arguments twice: once to look the item up and again for the "Could not find" reply. Both should use the same name, computed once, so the lookup and the message cannot drift apart.

Right now the wear command calls BotCore.combineCmdArg(args) inside the FindInCurrentDirectory call. In the else branch it calls it again to build the "Could not find: " reply. The two calls probably give the same string, but nothing ties them together. If combineCmdArg ever gains side effects or formatting logic, or someone edits one call site and not the other, the reply could name something other than what was searched for. I'll store the result in a local called name and use it in both places. A helper that produces both the lookup and the message would be too much for two call sites.

The detach command has exactly the same pattern, so it gets the same local there. Behaviour should not change. A test should check that a missing item produces "Could not find: " followed by the joined argument text, and that a found folder or item is still worn.